Error wrapping in this module's catch blocks still goes through the old VSTLError helper. The rest of the codebase is moving to LANVOVEXError as its exception-wrapping routine. Errors raised in the cheque, clearing, commission and IBC posting routines of bibc should be wrapped the same way as everywhere else. Then logging and handling stay consistent.

In bibc, ChqRecValidate, sPostClearingEntries, fGetCommiPostReturnList and fPostAcEntriesForIBC each catch any exception. Each rethrows it through VSTLError, passing the exception, its own name as a string and g_modName. The same pattern appears across the other business classes: bocc, bDailyTransactions, uDailyTransactions, bFDInterest, bNpaCal and bDepositMaster. All of those are switching to LANVOVEXError with the same three arguments. If this file alone kept VSTLError, errors from these routines would be wrapped differently from their neighbours. And if VSTLError is retired, this file would no longer compile.

This is purely a rename at each call site. The method-name strings and g_modName stay as they are, and no control flow changes. The empty Try in sPostClearingEntries still has nothing that can throw, so I leave its body alone. One thing still needs a look: whether LANVOVEXError takes exactly the same parameters as VSTLError and returns an Exception to throw. Elsewhere it is reached both unqualified and as basGen.LANVOVEXError, so it is probably in basGen. A search for any remaining VSTLError callers belongs with this. A test should check that an exception raised inside one of these routines comes out wrapped by LANVOVEXError and carries the routine name.